The serviceService web-service client does not compile. Several of its operations declare out parameters, such as doGetFreeDeliveryAmount, doGetItemFields, doGetItemsInfo, doGetItemsList, doGetMyBidItems, doGetMyData and doGetMyFutureItems. Their bodies return a constant (0, 0F or null) and never assign those out parameters, which the C# compiler rejects. The goal is a clean build with every public signature and SOAP attribute unchanged, so callers still bind to the same methods. Each of these methods should still return what it returns today, and every out value should come back as its type's empty value.

Each of these methods carries full SOAP attributes (action, request element name, namespaces, literal use, wrapped style), but its body is a single return statement. doGetFreeDeliveryAmount returns 0F, doGetItemsList, doGetMyBidItems and doGetMyFutureItems return 0, and the array- or object-returning ones return null. None of them touches its out parameters. C# requires every out parameter to be definitely assigned before control leaves the method, so each of these is a compile error. Nothing in the assembly builds until they are fixed.

The least invasive fix is to assign default(T) to every out parameter at the top of the body and leave the existing return untouched. That gives 0 for int, false for the bool itemsFeaturedCountSpecified flag, and null for strings, arrays and the reference types. For something like AfterSalesServiceConditionsStruct, which is probably a class despite its name, default is null; if it is a value type, default is a zeroed instance. Either way the compiler is satisfied, and I don't need to know which it is.

I considered two other options. Throwing NotImplementedException would also satisfy definite assignment, but it changes behaviour: any caller now getting 0 or null would start getting an exception. Removing or reshaping the out parameters would break the wrapped SOAP contract and every caller. Writing default(T) with the explicit type, rather than a bare default literal, keeps the code readable alongside the long attribute lists, and it works for all the types involved, including arrays like long[] and FiltersListType[].

A few edge cases need care. doGetItemsList has six out parameters mixed with attributes such as XmlIgnore and XmlArrayItem, so I need to catch every one of them, including the bool specified flag. doGetMyData has six struct-named outs that all need assigning. ref parameters, such as itemId on doChangeQuantityItem in the other client file, already arrive assigned and need nothing. Attributes on the parameters and return values stay exactly as they are.

The same error exists beyond this file. The sibling client file has the same pattern in doChangeQuantityItem, doCheckNewAuctionExt, doFinishItems, doGetArchiveRefundsList and more, and gets the same treatment. The build also needs the completion delegates for serviceService's asynchronous operations. The per-operation CompletedEventArgs classes, such as doGetMyPaymentsInfoCompletedEventArgs, have to become partial, so that the constructor storing the results array can be declared in a separate file next to those delegates. I still need to sweep the rest of the project for out-parameter methods I haven't hit yet. The compiler output is the reliable checklist there.

A test should first establish that the project compiles. Beyond that, it should pin down the runtime contract the stubs now have. doGetFreeDeliveryAmount returns 0F with activeFlag 0. doGetItemsList returns 0 with itemsFeaturedCount 0, itemsFeaturedCountSpecified false, and itemsList, categoriesList, filtersList and filtersRejected all null. doGetMyData returns null with all six outs null or default. A reflection check that the public signatures and SoapDocumentMethodAttribute values are unchanged would guard against accidental edits to the contract.